CBEAM cards can be read but not written back out, so a model containing beams cannot be round-tripped to a BDF deck. Please add output for CBEAM in both small-field and large-field format. It should cover the orientation given either as a vector or as a G0 grid, the OFFT or BIT field, the pin flags, the offsets, and the SA/SB scalar points. This brings it in line with the other element and property cards.

Cbeam already parses all the fields it needs: the orientation, OFFT/BIT, PA/PB, the six offset components, and SA and SB from tokens 17 and 18. It has no Write override, though, so it cannot be serialized. Grid, Mat1, Cbar, Cbush and the others are getting writers in the same pattern. Each one picks int and double formatters, plus a string formatter in some cases, based on LargeField, builds a flat field array, and passes it to NastranFormat's small-field or large-field writer. That writer drops trailing blanks and handles continuations. I'll follow that pattern rather than writing anything custom.

The card-specific parts are the branches. When Direction is Vector, X1 through X3 are written as doubles. Otherwise G0 goes in as an integer and X2 and X3 are left blank. Cbar's writer doesn't blank X2 and X3 in the G0 case, so I'll do it explicitly here. Field 8 depends on Mode: Offt is written as a string, Bit as a double, and anything else as blank. SA and SB come last, in the third line.

Tests should round-trip both orientation modes, both OFFT and BIT, and both field widths. They should also check that a card with no SA or SB doesn't emit an empty trailing continuation line.